The Garage wrapper has no managed entry points for several native Garage methods. Callers cannot create a car body, weapon or wheel from a type value, and cannot trigger the "click with nothing" event at a screen position. Code that builds cars through the garage therefore has no route in managed code and has to hand-roll native invocation.

Garage should expose these as ordinary methods:
- CreateCarBody, CreateCarWeapon and CreateCarWheel take the matching type enum and return the wrapped created object, or null when the native side returns nothing.
- ClickWithNothingEvent takes a Vector2.

A native exception should surface as a managed exception, as it does for the existing Garage methods.

Garage today wraps methods like SellObject, which pins the object, packs a one-slot argument array, calls il2cpp_runtime_invoke with a method-info pointer and raises any native exception. Nothing calls the native CreateCarBody, CreateCarWeapon, CreateCarWheel or ClickWithNothingEvent, even though the method-info pointer names such as NativeMethodInfoPtr_CreateCarBody_Public_CarBody_CarBodyType_0 describe them. I still need to confirm those static fields are declared and initialised in the class. If they are missing, the new methods would pass a zero method pointer.

I follow the same invocation shape as the neighbouring methods. First I call Il2CppObjectBaseToPtrNotNull on this so a dead wrapper fails early. Then I stackalloc one IntPtr slot and run the invoke.

The arguments are value types: an enum for the three create methods and a Vector2 for the click. il2cpp_runtime_invoke expects the address of the value, not the value itself, so each slot holds the address of the parameter. That pointer stays valid for the whole call because the call is synchronous and the parameter lives in this frame. Packing the enum's integer straight into the slot would compile, but the native side would then dereference a small integer as an address.

For the return value, the native method hands back an object pointer. I map IntPtr.Zero to null rather than wrapping a null pointer, since a garage may refuse to create a part. Otherwise I go through Il2CppObjectPool.Get<T>. I prefer the pool to constructing a new wrapper from the pointer because the pool can reuse an existing managed wrapper for the same native object. The exception check runs before the result is touched, so a native failure never yields a half-wrapped object.

None of these are virtual, so I invoke the method pointer directly. I do not resolve through il2cpp_object_get_virtual_method as the virtual overrides on zombie and state-machine classes do. ClickWithNothingEvent is private on the native side, but I expose it publicly so callers can reach it. The same by-address packing is going into CarManager.SetBullet, CarBody's InitWheel and InitWeaponPos, and a few other classes, so the pattern stays consistent across the generated surface.

A test should stand up a native stub for the Garage create method that reads the enum from args[0] and returns a known object pointer. It should then assert two things: the returned wrapper's Pointer matches that object, and the stub saw CarBodyType.Classic. That pins down both the by-address enum passing and the return wrapping. A stub that returns zero should give null back. The CarManager.SetBullet case covers mixed value and object arguments in native order.